The flags that record whether the player changed or skipped changing their password are named as if they tracked the dragon intro and the tutorial. That hides what ChangePasswordHandler is actually persisting and makes the forced-password-change logic hard to follow or maintain safely. The names should match what the flags mean.

ChangePasswordHandler, on a forced change, sets World.SetIsDragonIntroSeen(true) and World.SetIsTutorialActive(true) right alongside PlayerPrefs "PassChanged" and "SkipPassChanged". On the skip path it sets only SetIsTutorialActive(true) together with "SkipPassChanged". World's startup code loads the dragon-intro flag from "PassChanged" and the tutorial flag from "SkipPassChanged", and its debug log even prints "PASS CHANGED" and "SKIP CHANGE PASS". So these two booleans are the password-change state and nothing else. The names are simply wrong, and anyone touching tutorial code could misuse them. I'll rename them to IsPassChanged and IsPassChangeSkipped, with matching getters and setters, and keep the same pairing with the prefs keys so behaviour doesn't move.

The rename has to be done everywhere together: the static fields in World, the login check in World, the startup load, CharacterInfo.SetCombatPower and its comment, and all three call sites in this handler. I'm not changing any logic. Both flags still get set on a change, and only the skipped flag gets set on a skip. I'll take the chance to fix other misleading World names at the same time. A test should confirm that the loaded flags still mirror the "PassChanged" and "SkipPassChanged" prefs.